The invoicing file carries using directives it no longer needs. They cover security roles, the application object namespace, printing drivers, and several SchedulerNET data-access aliases. They clutter the file and tie it to assemblies it doesn't need. Only what the file actually uses should remain.

The invoicing file imports ZALDETIA.SecurityRoles, TormeVex.ApplicationObject and TormeVex.UI.PrintingDrivers. It also sets up aliases for clsDataAccess, BaseDataAccess and SchedulerUtilityFunctions from ZALDETIA.SchedulerNET.DataAccess. Other files in the same cleanup are dropping references to SchedulerNET.DataAccess and similar namespaces, and data-access types such as BaseDataAccess are probably being reached from ZALDETIA.SchedulerNET directly now. Stale imports and aliases are either dead weight or point at namespaces that are going away. I keep the ApplicationObject alias to ZALDETIA.ApplicationObject.clsApplicationObject, along with the TormeVex, Scheduling, Invoicing and Quotation imports.

I'm choosing to remove the directives rather than redirect the aliases elsewhere. Removal is only correct if nothing in the file names clsDataAccess, SchedulerUtilityFunctions, or anything from the dropped namespaces. I still need to search the file body for those names. Any BaseDataAccess reference in the body should still resolve, since the file's namespace sits under ZALDETIA.SchedulerNET. The tests are simple: the project must build with no missing-type errors, and invoicing behaviour must stay the same.